With more than one disk selected in the disks list, the context menu still offers Export. Export writes only one disk, so the enabled item promises something it does not deliver. Export should be available only when exactly one disk is selected. Remove should stay available for several.

In ContextMenuStripOpening, the menu items are enabled from the count of selected disks. Search and Update already need count.Equals(1), and Remove takes count > 0. Export also uses count > 0, which is the bug: the export path works on a single disk. The simplest fix is to gate Export the same way as Search and Update, with count.Equals(1). I could instead teach Export to handle several disks, but that needs a new output format or several files. Nothing asks for that, so I only keep the menu honest. With nothing selected, Export stays disabled as before.

To pin this down, I am replacing the final grouping check in that test with the new scenario. The test adds a second disk through TestCatalog.AddDisk and repopulates via PopulateDisks. It then selects every item in objectListViewDisks and invokes ContextMenuStripOpening with null arguments. It asserts that removeToolStripMenuItem is enabled and exportToolStripMenuItem is not, which covers the split between the two rules.